Loading the shipped Modbus layout descriptions from Spec/ yields no measured-value ids: a lookup such as "V_CC_COND" comes back as UNDEFINED_ID. The shipped descriptions should parse, both from a file on disk and from the embedded resources, so that their ids resolve.

Both load paths, the one reading through Xtr and the one reading a manifest resource stream, build a fresh XmlNamespaceManager per document and bind the prefix "ns0" to a fixed namespace URI before calling Parse. Parse's XPath queries use that prefix. The shipped descriptions probably declare a different layout namespace, which I still need to confirm against the Spec files. If so, every ns0-qualified query matches nothing. No exception is thrown, so the catch blocks never fire and the ids silently stay UNDEFINED.

I could take the URI from DocumentElement.NamespaceURI instead. But keeping it bound explicitly means a file in some unrelated namespace is not quietly accepted. So I am rebinding "ns0" to the vendor namespace in both places, keeping them identical. A test should load MatmosDevice.SpecFilePath through MeasValueEnumerationProvider.LoadFromFile and assert that GetParamValue("V_CC_COND") is not UNDEFINED_ID.